Several methods in the data-unit wrapper declare local variables whose names carry the arg_ prefix, such as a local copy of the index and the stripped member name. In this codebase arg_ marks method parameters, so these locals read as if they were arguments. One of them also shares its name with a parameter of the name-stripping helper. Anyone tracing how a bracketed name like "List[2]" becomes a name and an index has to keep checking what is a parameter and what is a local. The locals should be renamed so the convention holds. Behaviour must stay exactly the same.

Three places in the wrapper follow the same pattern. One is the check that reports whether a given member index is set, one is getCorrectMemberName itself, and one is copyElementFrom. The two callers each copy the incoming index into a local called arg_iFuzzyIndex, and all three keep the stripped name in a local called strippedarg_sMemberName. The calling methods then pass that local both by value and by ref into getCorrectMemberName. Inside the helper, arg_iFuzzyIndex is a real parameter, so the same name means a parameter in one method and a local in the next. In copyElementFrom the name appears on almost every line of the type switch, and each time it looks like an argument the caller supplied, not a value the helper may have rewritten.

The cause is only naming. Nothing about the logic is wrong for this task. I want local names that follow the same convention as the rest of the file. I'll use iMemberIndex for the working index and sStrippedName for the possibly stripped name. These say what the values are: the index after any bracket suffix has been folded in, and the name with that suffix cut off and the '\0' terminator appended. I considered dropping the copy and passing arg_iIndex by ref directly, since the code seems to invite that. I won't do it here. It changes more than names, and it would mutate a parameter. The local copy keeps arg_iIndex intact for readers.

The parameter names stay as they are. That covers arg_sMemberName, arg_iIndex, arg_sFuzzyMemberName, arg_riCorrectIndexStorage, and in particular the arg_iFuzzyIndex parameter of getCorrectMemberName. Only the local in the callers changes. Inside getCorrectMemberName, only the local that holds the stripped name is renamed. The Substring plus '\0' construction, the LastIndexOf(']') test and the early null return all stay untouched. They are the reason the callers' later comparison against arg_sMemberName works: a stripped name compares unequal to the input.

I need to watch every use so nothing is left half renamed. The set-check has several: the ref argument, the assignment to i, getFirstIndex, getNextIndex, and the comparison that nulls the local afterwards. copyElementFrom has many more. They include getElementType on source and target, removeElement with -1, the -1 branch that enumerates source indices and recurses, every typed get/set pair from Bool through String, and the getSubUnit and insertElementAsSubUnit calls in the struct case. The struct case is split across lines with odd spacing, so I'll check those spots closely. Since these are locals, no other file depends on them and no callers need changes. The compiler will flag any use I miss, because the old names will no longer exist.

The behaviour has to be identical. That includes the mapping of -1 to index 0 in the set-check, and the walk that stops at the wanted index or at the end marker -1. Because that walk does not assume contiguous indices, a member holding 0 and 5 reports 5 as set and 3 as not set. It also includes copyElementFrom removing a target member whose type differs, and stopping at the first failed index.

For tests, the existing behaviour is what to pin down. A bracketed name such as "List[2]" with index -1 should resolve to index 2 both when checking and when copying. A plain name with an explicit index should pass through unchanged. The sparse-index case for the set-check belongs in the suite too. A copy with index -1 should reproduce every source index in the target, and a type mismatch should replace the target member. If those results match before and after, the rename is done.